The summary comment on the test class for align couplings, decouple, connect offset, selection lengths and the split panel opens with internal numbers such as 004.4 and 004.22. These mean nothing to readers. Please describe the features in plain words so the doc comment stays clear and useful.

The doc comment on this test class in the Calrerel.ConduitStudio.Revit.Tests namespace names each feature with a numeric code: 004.4 align couplings, 004.5 decouple, 004.6 connect offset, 004.7 selection lengths and 004.22 the split panel. Someone opening the file has no way to tell what those numbers refer to. The feature names next to them already say what is under test, so the codes add noise, and they go stale if the numbering changes. I will drop the codes and keep the feature names, reflowing the first two lines. The rest of the comment stays as is: that align and decouple pass the licence check first, that connect offset names a WPF message box so those tests start at the next step, and the couplings-model.json description. This is a comment-only edit, so behaviour and tests do not change. Only this file is changing, though other files probably need the same cleanup wherever these codes still show up.